The acquisition-status converter still hands back a BelveTiaException, but the wrapper's callers deal in MorphoKitException, the exception type they are expected to catch and that they name in their own code. A failed capture (timeout, cancel, overheat, dirty platen and so on) should therefore come back as a MorphoKitException. Each status must keep the message and error code it produces today, so the only visible difference to a caller is the exception type. That way error handling works the same for acquisition failures as for the rest of the library.

Convert takes a global::BelveTia.AcquisitionStatus and switches on its int value. Each named failure gets its own BelveTiaException carrying a fixed English message and a code. Today the method's declared return type and every construction site use BelveTiaException. So whatever a caller catches or throws after calling Convert is that type, and not the MorphoKitException the rest of the wrapper is meant to expose.

The fix is a type swap, applied both to the declared return type and to every construction in the method. The return type stays written with the BelveTia. qualifier. Inside namespace Obbemex.BelveTia that qualifier probably resolves to Obbemex.BelveTia, not to the native namespace, which is always reached through global::. So BelveTia.MorphoKitException names the managed exception. I could keep BelveTiaException alive as an alias or a subclass of the new type so old catch blocks keep working. But that leaves two names for one concept, and the point of the work is a single exception type for callers. I would rather rename cleanly and fix any remaining references. Whether other throw sites, catch blocks or the exception class itself still mention BelveTiaException still needs a look across the project.

Every message string and every code argument has to stay exactly as it is, including the quirks. SyConsumableExpiration keeps the text about a moist finger or wet device while passing its own code, -47. SyFingerInPlaceAtStart passes the literal -30 rather than an enum value; that literal happens to equal the enum's value. The large group that starts with SyCancelRequestFailed and SyUnavailableAction and ends with FshFakeFingerSuspected all reports AcqFailed, so those causes stay indistinguishable by code. The default branch reports Unknown for any unlisted int, including numbers outside the named values. The progress statuses, such as EstimatedTimeFrame, break out of the switch and reach the trailing return, which again reports AcqFailed with the internal-error message. None of that behaviour is in scope here; only the type changes.

Because the method is unsafe static and returns rather than throws, callers decide whether to raise the result. Any caller that declares a local as BelveTiaException, or catches it by that name, will stop compiling or stop matching once the return type changes. Those call sites have to move to MorphoKitException together with this method. The constructor the new type needs is the (string, int) form used here. I need to confirm MorphoKitException exposes exactly that overload.

A test should call Convert directly and pin the type and the codes. SyTimeOut should yield a MorphoKitException with code -19 and the message about the specified time being reached. SyCancelled should give -26 and SyVerifyFailed -8. SyFingerInPlaceAtStart should give -30. Any member of the grouped set should give AcqFailed, -2, with the internal-error message. EstimatedTimeFrame should reach the trailing return and also give -2. A cast int that is not a named value should hit the default branch and give Unknown, -1. Asserting with IsType rather than IsAssignableFrom guards against a lingering subclass.

The code accessor on the exception is not visible from this method, so the test needs its actual property name before it can be written. Finally, a project-wide search for BelveTiaException after the change should come back empty. Any surviving mention would be a catch that silently never matches.